The tutorial does not recognise the second red hydrant. The check meant to spot it compares against the first red hydrant's id, so the tutorial step that depends on it misfires. Fix that check. Also make the nearby world-to-UI position variable names readable.

IsSecondRedHydrant checks that the element's id equals TutorialUtils.RedHydrantId1 and that its side is BoardSides.Rear. The id half of that is wrong. It looks like a copy of the first-hydrant check where the id constant was never switched, so it matches the first red hydrant's id instead of the second's. The fix is to compare against TutorialUtils.RedHydrantId2 and leave the side condition as it is. I still need to confirm that RedHydrantId2 exists and holds the right value. I should also look at whether the first-hydrant check uses the same side, because then the two checks could overlap. A test should pass an element with RedHydrantId2 on the rear side and expect true, pass RedHydrantId1 and expect false, and pass RedHydrantId2 on a different side and expect false.

While I'm in this file I'm also renaming m and n in the world-to-UI conversion to uiY and uiX. They were passed to the Vector3 in the order n, m, which is easy to misread. The behaviour does not change.